The JSON-handling code in this form is cluttered with repeated `as JArray` casts on loop variables that are already declared as `JArray`, such as `(field as JArray)[2]` and `(row as JArray)[0]`. This noise makes the filter and sum building hard to read and review, and suggests a type uncertainty that doesn't exist. The casts should go so that each loop variable is indexed directly, with no change to what the form displays, which filters it records, or the filter and sum expressions it produces.

Every loop here iterates with an explicitly typed variable, for example `foreach (JArray field in _rows[3] as JArray)` or `foreach (JArray fv in row[3] as JArray)`. The body then indexes through `(field as JArray)[2]`, `(row as JArray)[0]`, `(fv as JArray)[1]` and so on. The cast does nothing. The loop variable already has static type `JArray`, so `as JArray` returns the same reference every time. It can never produce a null that the old code would have tolerated and the new code would not. If an element of the enumerated array were not a `JArray`, the failure would already happen when the `foreach` converts the element, before any of these bodies run.

So this is purely a readability fix. I plan to drop the inner casts and write `field[2]`, `field[4]`, `row[2]`, `row[0]`, `row[3]`, `fv[0]` and `fv[1]` directly. `JArray`'s integer indexer returns a `JToken`, the same type the casted expression returned, so `AddItem(field[2])`, `AddSum(field[2])`, `.ToString()` and `.Value<string>()` bind to the same overloads as before.

The outer casts on the collections are a different case. `_rows[3] as JArray` in the `foreach` headers, `(_rows[3] as JArray)[fieldComboBox.SelectedIndex][3] as JArray`, and `row[3] as JArray` in the nested loop all convert an indexer result that is probably a `JToken` into the collection being enumerated. Those convert something, so I'll keep them. Removing them would change what gets enumerated or how the code binds, and that is beyond this tidy-up. I'll also leave the label/value/element index conventions alone: index 2 is the label, index 4 the type, index 3 the value pairs, and index 0 the element, as the trailing comments document for the label and element.

This form has a sibling that builds filters, `.sort(...)` calls and `<:=item...:>` templates using the same `(row as JArray)` pattern. The same cleanup belongs there so the two read alike. A similar redundancy sits in the logging code, where `message = (message += ...)` assigns twice; the plain compound assignment gives the same result. I should also search for any remaining `as JArray` applied to variables already typed `JArray` so the cleanup is complete rather than partial.

Nothing should change observably, so a test should pin the generated strings. For a set of fields with some filters set to "No Filter" or null, some matching a value-label pair and one matching no pair, the built expression should contain `.filter('element=...')` segments in field order, use the stored value where a label matches and the label itself where nothing matches, and end with `.sum('element')` for the chosen numeric field. A second check should confirm that the value combo box lists index 1 of each pair for the selected field, and that the criteria list shows "label == filter" only for fields with an active filter.